Several enums that the drawing code relies on have names that say nothing: the design-check state enums on the component, connector and line graphics, the two text-alignment enums, the snap-mode enum, and the selection-filter enum. Anyone reading the design-check table, the text style properties or the selection helpers has to dig through enum members to work out what each type stands for. I want each of these types to carry a descriptive name that matches its purpose, everywhere it is used, with no change to their members, values or behaviour. Readable code here makes later work on warnings, snapping and text layout much less error-prone.

Right now TextStyleProperties has a text_alignment property typed as ComponentGraphics._f3624_ and a text_position property typed as _f3623_. The dialog code that compares text_box.alignmentVert against _f3624_.Top, Center and Bottom, and text_box.alignmentHorz against _f3623_.Left, Center and Right, tells me _f3624_ is the vertical alignment and _f3623_ the horizontal one. The _f3522_ enums on ComponentGraphics, ConnectorGraphics and LineGraphics hold members like DoubleIds, LostLink, OpenPneumatic and AnimatedHighlighted, so they describe special states an object can be flagged with. In this file _f2dc9_ is documented as snap modes with single-bit values, and _f2dca_ starts with None and MainComponents and is used elsewhere as a set of selection filter bits.

None of this is broken at runtime; the problem is that the type names carry no meaning, so the DesignCheck struct, its constructors and the long DesignCheckSettings table read as noise. I'm going to rename the types to TextAlignVer, TextAlignHor, SpecialState (on all three graphics classes), SnapMode and SelectionFilterTypes. Members and their numeric values stay exactly as they are, so the only effect is on source readability. A few member and method names, like _f4095_ and the _f352d_ style methods on GraphProps, stay as they are for now; I'm keeping this step to the type names so it stays a pure rename.

I considered adding using aliases in each consuming file instead of renaming the declarations. That would leave the real type names unclear at the definition and in every file that didn't add an alias, and aliases don't cross files anyway. Renaming the declarations and updating every reference is cleaner and the compiler will catch any spot I miss.

The references go beyond this file. The warning-counting loop that checks ws.comp_state, ws.con_state and ws.line_state against None needs the new names. The HasSpecialElements, SetSpecialElements, AddSpecialElements and RemoveSpecialElements helpers take the selection-filter type and cast it through int in RemoveSpecialElements; those casts just change the type name. The focus and highlight helpers that pass AnimatedHighlighted, and the component dialog that fills the alignment radio buttons, also need updating, and probably more files beyond these. One thing I still need to look at is whether any persistence relies on the enum type names rather than on property names or integer values; if settings or drawings are written with a serializer that records type names, a rename could affect loading older files. Most likely only property names and values matter, but it's worth confirming.

Edge cases are mostly about not disturbing semantics. SnapMode has no Flags attribute but is combined with bitwise or, and SelectionFilterTypes is checked with a mask that requires all requested bits; neither behaviour changes because values are untouched. The DesignCheck constructor that takes only a component state leaves the connector and line states at their defaults, and that stays so. The settings table keeps open_electric_connectors and open_digital_connectors disabled and every other check enabled.

For tests, the build itself is the main check. Beyond that, I'd pin down that DesignCheckSettings still builds each check with the same enabled flag and the same component, connector and line states as before, that the alignment dialog still selects the right radio button for each horizontal and vertical value, and that adding and removing selection filter bits still behaves as before.